The structure-symbols form and its metryczka (record details) dialog are opened modally, but they are never disposed after they close. Each time a user opens them, window handles and other resources are left for the garbage collector. The dialogs should release their resources as soon as they close.

Right now the permission-checked handler builds an FrmXStruSymb with upr, this and CntrlXOkresy.okresFirmy, then calls ShowDialog. Metryczka does the same with FrmXStruSymbMetryczka, calling ShowDialog(oknoRodzica). In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and its child controls stay alive until finalization. With forms that get opened again and again, that adds up.

The simplest fix is to wrap each construction in a using block around the ShowDialog call. That disposes the form even if ShowDialog throws, which calling Dispose after the call would not. Neither caller reads anything back from the form after it closes, not even the dialog result, so disposing it right away changes nothing for callers. The permission branch and the BrakUprawnieniaDoFunkcji fallback stay as they are. Other places in the project that open forms with ShowDialog probably need the same look. A test should check that each form is disposed once the dialog returns.